The in-game menu's research and display controls don't work properly. When research is underway, the tech button should show the current tech's icon, or a default icon if it has none, together with a progress fill. Hovering the button should pop up a tip titled "Tech Tree" that says what is being researched, and the tip should vanish when the pointer leaves. The sign-display button should only be reachable after the details toggle is opened. Pressing it should flip the entity-sign display and its highlight should match.

At present UIButton shows its tip right away on pointer enter. It does this by writing the title and text into a text child of a fixed tipTransform and activating that object. Nothing waits out the configured delay, nothing creates or destroys a tip per hover, and a disabled button can leave a tip showing. UIGame does not know about a game menu or a function panel. The Host test helper can only click a Button, so a Toggle such as the details toggle can't be driven from a test.

I'll change UIButton so it counts the time since enter in LateUpdate and creates a UIButtonTip once the delay has passed. It will destroy the tip on exit and in OnDisable. UIRoot gets a buttonTipTransform for the tips to live under. Host has to load the tip prefab into Configs.builtin. It also has to fill serialized fields on instantiated windows, and Host.Click should go through OnPointerClick so that Toggles and interactability behave as a real click. I also have to wire gameMenu and functionPanel into UIGame's children.

The test pins down several things. It enqueues the first tech that can be enqueued and sets hashUploaded to a quarter of hashNeeded. After some frames the menu should be active, the fill should be about 0.25, and the sprite should be tech.iconSprite, falling back to defaultTechIcon. Hovering button0 should give a tip whose first text is "Tech Tree" and whose second text contains "Researching" and the tech's name. Moving the pointer away should leave no texts under buttonTipTransform. Finally, clicking "sign-button" should fail until "details-toggle" has been clicked. After that, a click should flip EntitySignRenderer.showSign and dfSignButton.highlighted together.